Three things break in the interpreter. After switching the active player character, the new character is not placed at its saved position in its scene. Loading a save or changing scenes through the loading object never actually starts the load. KillObj sometimes misses the opening parenthesis in its parameter. All three should behave correctly.

The load paths in this file call Loading.loadStart(para) as if it were a plain method. The other callers are changing to run loadStart and LoadData through StartCoroutine on the Loading component, so these are coroutines. Calling an iterator method directly only builds the enumerator and runs none of its body, so the scene load never happens. The fix is to start it as a coroutine on the Loading component itself, the same way the other callers will. That way it keeps running on that object rather than on the interpreter. Any other call site that calls these directly still needs a look.

The player-switch command sets currentPlayerIndex and then calls LoadScene. It never raises Data.setPlayerPosition, so the new character probably arrives at the default spot. I set the flag just before LoadScene.

In KillObj, the search for '(' begins at j, which is left over from earlier parsing, so it can skip a parenthesis that sits before j. It should scan from 0.

Tests should check three things: that a player switch lands at the stored position, that loading a save actually reaches the new scene, and that KillObj handles its parameter in these cases.